Printing a receipt or delivery note for a parcel found on the search screen does not work: the A5 bill and delivery-note printing paths fail as soon as they start, before any data is loaded, so no report viewer opens. The receipt for the found bill should open in the viewer with its details and no error dialog, because staff need it to hand over parcels.

All four A5 print routines, bill_a5, bill_a5_ttiep, bao_phat_a5 and bao_phat_a5_ttiep, start by creating their container with new DataSet(""). As far as I know, the DataSet name setter rejects an empty string and throws an ArgumentException. That means each routine fails on the line that creates the dataset, before the tables are filled or the form is built. The failure probably reaches the user as an error dialog, or nothing appears at all. The name itself serves no purpose here, since the routines fill tables and pass them on. Any report binding probably goes by table names such as TSO, not by the DataSet name, but that needs a quick check.

The fix is the parameterless constructor, which gives the default dataset name. I could pass some non-empty name instead, but a made-up name adds nothing and looks as though something depends on it. I also need to search the project for other new DataSet("") calls, because they would fail the same way. A test should drive the search screen: find a bill, select its row, and click print. It should then confirm that no dialog appears, that a BC_KT viewer opens, and that its dataset holds a single TSO row with the expected so_hieu.